The UI test classes for the settings pages (settings, branch and tank pages) each carry their own copy of the same scaffolding: creating a temp SQLite database, pointing DataManager at it, showing a page on a form, reflection helpers for private fields and handlers, the keypad-answering timer, and picking a free loopback port. The copies are already starting to drift. I want one shared place for this setup and these helpers, so that the test classes hold only their tests and any fix to the scaffolding lands everywhere at once. Test behaviour should not change.

Today UiSettingsTests is its own IDisposable. It builds mFile from a "uisettings_" prefix plus a GUID in the temp folder, sets DataManager.Filename and ConnectString, calls InitDatabase, and owns a Form that it disposes along with deleting the file. It also has private show, field, call, click and keypad helpers. MealUp_ShowsTheServiceAnswer opens a TcpListener on port 0 just to learn a free port before starting CloudServer. UiBranchTests and UiTankSettingsTests repeat most of this, each slightly differently. The tank tests clear the form before showing a page, and the branch tests have a find helper.

I'm pulling the database lifetime into an abstract TempDbTest that takes the file prefix, and putting the form on top of it in FormTest, with a virtual show so the tank tests can override it to clear the form first. The stateless reflection helpers go into a static Ui class. Test classes get them through a using-static import, so call sites like field, call, click and keypad stay unchanged. I considered putting the helpers on the base class too. But they need no state, and a static class lets non-form tests use them. The port lookup goes into a Support class as freePort, which other tests that run servers can probably share.

Dispose ordering matters. UiSettingsTests must still reset ViewManager.IsWorkMode, so it overrides Dispose, does that first, then calls base.Dispose. That base disposes the form and then deletes the file, which is the same order as before. The constructor keeps passing "uisettings_" so temp file names stay recognisable. Because Ui's keypad lives in a file that also imports System.Threading, its Timer has to be fully qualified as System.Windows.Forms.Timer, or the name is ambiguous. After the move, UiSettingsTests no longer needs System, System.IO, System.Net, System.Net.Sockets or System.Reflection, so those usings go. The other UI test classes and any further test files with the same boilerplate need the same treatment. That includes UiTankSettingsTests, whose show override must keep clearing the form before showing the page.

No new test is needed, since this is a refactor. The existing facts should pass unchanged. The key checks are that each test still gets a fresh database file, that the file is deleted after disposal, and that IsWorkMode is reset for the settings tests. MealUp should still reach the CloudServer on the port that freePort returns.